The asynchronous briefcase import method takes a callback and a state argument but ignores both. The callback is never invoked, and the returned IAsyncResult has no AsyncState. Callers using the Begin/End pattern should have their callback fired on completion and their state returned.

Right now the Begin-style import method checks initialization, assigns `dimporter` from `ProcessMethod`, and returns `Task.Run` around `dimporter.Invoke(briefcaseStream)`. The comment even admits the callback and state are unused. The task doubles as the IAsyncResult, but `Task.Run` has no overload that takes a state object, so `AsyncState` is always null. Nothing ever calls the callback, so APM callers that wait for it hang or miss completion. I'll switch to `Task.Factory.StartNew` with the state overload so `AsyncState` is the caller's object. If a callback is given, I'll attach a continuation that passes it the task itself, which is the same IAsyncResult the caller later hands to End. A null callback stays legal.

I'll also copy `dimporter` into a local before capturing it. The lambda then uses the delegate as it was at call time, even if the field is reassigned by a later call. The End method probably still needs a look to confirm it waits on or unwraps this same task.

Tests should pin down three things: `AsyncState` equals the passed state, the callback fires exactly once after the import finishes and receives the returned task, and a null callback doesn't throw.